The level scenes that the test host builds have move and aim joystick pads, but they cannot be used: their positions are not in the documented HUD layout, and a drag or tap at the expected screen points probably never reaches them. Tests need to drive the player through the real input path: drag on the move pad to roll the ball, and tap the aim pad to fire. The pads should sit around (60, 60) and around (W − 60, 60) on the 480×320 screen, and the HUD notes should record where they are.

Right now the scene builder creates a "DualJoysticks" object with two children, JoystickMove and JoystickRotate1. Each child gets a GUITexture whose pixelInset is set directly: (40, 40, 120, 120) for the move pad and (Screen.width − 160, 40, 120, 120) for the rotate pad. The transform is left at its default scale. I see two probable faults. First, the joysticks scale their inset down by iPhoneMul, so raw small-screen numbers shrink and shift to somewhere nobody intended. Second, a GUITexture with a non-zero transform scale probably adds a viewport-sized area on top of its inset. Pixel-sized GUI textures in Unity use scale 0 so that only the inset counts.

I plan to add a small helper beside Child, called Pad. It creates the child, sets localScale to (0, 0, 1), and adds the GUITexture with the given inset. Putting this in one helper keeps both pads consistent, which is better than repeating the scale line for each pad. I'll give the insets in large-screen units and note that the joysticks scale them down. The move pad becomes (60, 60, 120, 120). The aim pad becomes (2 * Screen.width − 180, 60, 120, 120), so that after a halving it probably lands centred near W − 60. I still need to check iPhoneMul's actual value against these numbers and confirm the joysticks divide the way I expect. I'll also extend the HUD header comment so it lists the move pad near (60, 60) and the aim pad near (W − 60, 60), and notes that a tap on the aim pad fires.

The rest of the wiring stays as it is: playerWeapon and warBall on the rotate joystick, and the Player object after it. One edge case is that Screen.width is read when the scene is built, so the aim pad follows whatever width the host reports at that moment.

The tests should pin down behaviour through the pads themselves. A drag from (60, 60) to (100, 60) should move the ball along positive x. A tap at (420, 60) should increase the number of CleanUp objects, meaning a shot was spawned. The quick-game start helper can move out of MatchTests into a shared Game.StartMatch, so that a new play test file can use it as well.